Constructing a RijndaelEnhanced is slow because every new instance re-derives its key from the pass phrase and init vector, even when those are the same as before. Callers create a fresh instance for each value they encrypt or decrypt, so this cost repeats across many values. Repeated construction with the same inputs should be cheap, and encryption and decryption results must stay exactly as they are today.

Right now the constructor checks the pass phrase, turns initVector into the 16-byte _iv, and then runs Rfc2898DeriveBytes.Pbkdf2 with 1000 iterations of SHA256 to get a 32-byte _key. It does this on every construction. Because callers create one instance per value, that derivation runs once per value, even though its output depends only on the two strings. I'll keep a static ConcurrentDictionary keyed by the (passPhrase, initVector) tuple and fetch the key with GetOrAdd. Making callers keep their instances around would mean touching every call site, so caching inside the class is the smaller change. A null initVector is still rejected by the 16-byte length check before the cache is reached, so encoding k.Item2 inside the factory gives the same bytes as _iv, and the derived key is unchanged.

Under concurrency, GetOrAdd may run the factory more than once for the same key. That is harmless because the result is deterministic. Every instance built from the same inputs will share one byte array, so I still need to confirm that nothing in the class writes into _key. The cache never evicts, which is probably fine if the set of pass phrases is small. A test should check that two instances built from the same inputs can decrypt each other's output, that different inputs still give different ciphertext, and that invalid arguments still throw.